Loading an MPC file into the graphing list drops rows. Small files come back with only one row, and larger files lose rows near the end. Every line in the file should become a row so that graphs show the complete data, in both places where files are loaded.

Both loaders open a FileStream, wrap it in a StreamReader, and keep constructing MPCFileRow objects from the reader while fs.Position is less than fs.Length. The StreamReader reads ahead in blocks, so the stream's position jumps to the end of each buffered chunk rather than tracking how far the rows have consumed. When a file fits in the first buffer, fs.Position probably equals fs.Length after the first row is built, and the loop exits with the remaining lines still sitting unread in the reader's buffer. Larger files lose whatever is buffered on the last fill.

The fix is to ask the reader itself whether it has run out, by looping on sr.EndOfStream. That accounts for the buffered data. I could try to track a character offset instead, but the reader already knows the answer. I need to make the same change in both load paths and update the comment that describes the loop. I should still check that MPCFileRow consumes at least one line on each call, otherwise the new loop could spin forever. A test should load a small multi-line file and a file larger than the buffer, then confirm the row count equals the line count. An empty file should load with no rows.